The store screen's restore flow leaves its market-refresh handler attached. Each restore attempt adds another copy, and the handler stays registered after the store object is destroyed, so it can fire repeatedly or against a dead object. The polling loop also waits on a fixed interval. Restore should react exactly once, and nothing should linger after the screen goes away.

When StoreHandler.Instance exists, the restore path subscribes OnRefreshFinish to Soomla.Store.StoreEvents.OnMarketItemsRefreshFinished and then starts RefreshFinishTimer. Nothing ever unsubscribes it. Running restore twice registers two copies, so the success text gets set twice and two WaitForLoadLevel coroutines start. The event is static, so after a scene change it still holds a reference to a destroyed StoreManager, and touching Restaurado_texto there would fail. I'll unsubscribe right before subscribing, which is a harmless no-op the first time and makes re-entry idempotent. I'll also add an OnDestroy that unsubscribes. That is simpler than tracking a boolean, and it covers leaving the scene mid-refresh.

Inside the timer loop I'm swapping WaitForSeconds(0.03f) for yield return null, so the check runs every frame instead of on a fixed 30ms step. That avoids allocating a new wait object each iteration. I still need to check that the loop's timeout logic counts real elapsed time and doesn't rely on the step size. A test should trigger restore twice and confirm the handler runs once per refresh, then destroy the manager, raise the event, and expect no exception.